The VIP form's data-loading and claim-button code is hard to read. A local is named Iscliam, which is misspelled and breaks the naming style. Mission, benefit and reward objects are built with new and then at once overwritten by the factory result. Boolean conditions carry redundant parentheses and a "? true : false" ternary. The wish is to tidy this code so it reads cleanly and matches the naming cleanup going on in the other forms. Loading, claiming and reveal behaviour must not change at all.

When FormVIP loads, it reads the claim flag from PlayerPrefs under the key vip_claim plus the tier index. If the key is missing it falls back to the item's "isClaimed" value, and it stores the result in a local called Iscliam before assigning it to vip.isClaim. The three loops then each construct an empty VipMission, VipBenefit or VipReward. Each one throws that object away at once, replacing it with the value from typeMission.CreateMission, typebenefit.CreateBenefit or typeReward.CreateReward. The extra allocation does nothing. It only adds garbage and suggests the default object matters, which it doesn't.

My plan is to rename the local to isClaim and assign each factory result directly at its declaration. The claim-button check gets plainer too. I drop the parentheses around isRevealed in isRevealed == 1, and interactable becomes simply isClaim == 0, since that comparison already yields the bool the ternary returned. FormFreeCoins and FormCoins are getting the same treatment, with temp and temp2 becoming remainder and binary, so I'm keeping the names here in that spirit. I'm not touching the isrevealed local, even though it's read but never stored. A comment already documents that, and removing it would be a separate decision.

This is a pure rename and restructure, so behaviour should be identical. Keys, defaults, list ordering and the interactable value for every combination of isRevealed and isClaim all stay the same. A test should load VIP data with and without stored claim flags. It should then confirm that isClaim matches PlayerPrefs or the JSON default, that the mission, benefit and reward counts match the source lists, and that the claim button is interactable only when the tier is revealed and unclaimed.